Each small device form (battery, signal strength, time, records and others) repeats the same steps around every read or set command: show a localized "reading" or "setting" status, switch to a wait cursor, show the main progress bar, check the login, then report success or failure and put everything back. Each form also loads its own copy of the resource strings just for this. The copies are drifting and are tedious to maintain. I want all forms to start and finish a command the same way, with the user-visible status messages unchanged.

Today frmBAT.btnRead_Click does everything itself. It sets the status through MFrm.setlblCmdStatus with a string from its own ResourceManager, calls Application.DoEvents, sets the wait cursor, resets and shows MFrm.tspMainProgress, and calls MFrm.checkLogin. After getBATInfo it picks strReadBATSuccess or strReadBATFail, fills the three labels, and then hides the progress bar and restores the cursor. The ResourceManager exists only for these lookups and is created in frmBAT_Load, which is wired up in InitializeComponent. frmCSQStrength, frmTime and frmRecords repeat the same block with different resource keys. When checkLogin fails, the method returns right away, so the wait cursor and progress bar appear to stay as they were. I still need to check whether checkLogin resets them itself.

I'll move the bracketing into frmMain, which already owns the status label and progress bar. It gets a startCommand(form, key) that does the setup and login check and returns false to abort. It also gets an endCommand(form, success, successKey, failKey) that sets the final status and restores the progress bar and the form's cursor. The form is passed in so its cursor can be set, and checkLogin presumably needs it too. Resource keys stay plain strings, so frmMain resolves them with a single ResourceManager. That removes rm, the Load handler, its registration and the System.Resources using from each form. I'm not making a base form class, because these forms only share this bracket and a helper on MFrm is smaller. btnRead_Click keeps getBATInfo's result in bResult, fills the labels, and then calls endCommand. The final status now appears after the labels are filled, not before, which is harmless.

startCommand should leave the cursor and progress bar in a sensible state when the login check fails. A test should confirm that success and failure show the same localized strings as before, that the progress bar is hidden and the cursor restored afterwards, and that a failed login stops the read from happening.